The choice window in namespace ab2 can be drawn, and it can be started opening or closing, but nothing advances it from frame to frame. The animation never plays, the choices never fade in, and the cursor cannot be moved. We need a per-frame step. It should run the open or close over its set time, then let the mouse or pad pick a choice. Callers need to know when the window is still moving or closed.

Right now `CloseStart( W_TIME )` and `Draw` exist, and `Draw` does nothing until `m_rate` goes positive. No code yet turns elapsed time into `m_rate`, `m_aw`, `m_ah` or `m_s_alpha`. I'll compute `t` from `CAb2System.GetTimer().Time - m_time_s` divided by `m_time`, clamped to 1. When `m_time` is 0, `t` is simply 1, which avoids a divide by zero. Closing uses `1-t` so the same stages run backwards. The width takes the first `H_RATE` of the rate, the height the next `V_RATE`, and the choice alpha the `S_RATE` after that. Each stage is clamped to 0..1 by a small helper, so the later stages sit at zero while the earlier ones run.

Input is handled only once fully open (t at 1 and `b_open`). While moving or closed I return true so the caller can wait. A mouse hit from `Collision` takes priority over the pad. Pad up and down wrap around `l_str_tex.Count`. A cursor at or below 0 goes to the last choice. An empty list would make that -1, which is probably harmless since nothing can hit. Whatever drives this each frame, probably the script player, still needs a look to be sure it calls `Exec` before `Draw`. Tests should check the staged sizes at partial times, the reversal on close, and pad wraparound at both ends.